The MAGAZYN table definition still describes its columns with an older set of type names: NVarChar, NChar, VarcharMax, NVarCharMax, SqlVariant, Binary and Int. It also marks its key with isIdentity and tags its post-export query with ExportQuerySource.SqlServer. Other table definitions are moving to a smaller shared vocabulary, so this one is now out of step with them. Please bring the warehouse table in line with that vocabulary. The created table must keep the same columns, order, nullability, lengths and defaults, and the post-export fix-up query must still run against the same source.

Today the Magazyn definition builds its structure from a mix of type names. ID_MAGAZYNU is a Numeric(18,0) primary key flagged with isIdentity. The text columns use NVarChar with explicit lengths, plus NChar for the KONTO_FK_* accounts and VarcharMax and NVarCharMax for LOKALIZACJA and OPIS. NAGLOWEK is a SqlVariant and MIEJSCE_WYSTAWIENIA is a Binary. The flag-like columns WSPOLNA_NUM_INDEKSOW, WZORZEC_KAT_ART_TREE, NIEAKTYWNY and KOSZTOWY are Int. The post-export batch that updates dbo.interuzytkownikpozycja is registered under ExportQuerySource.SqlServer.

The related definitions are being rewritten the same way. KategoriaArtykulu moves its NVarChar and NChar columns to Varchar, and PozycjaZamowienia moves Float and Money to Decimal. So the need here is consistency with that shared vocabulary, not a behaviour change in this table. I map every character type to Varchar. I keep the lengths that were there: 50, 10, 20, 30 and 100. Columns that had no length stay without one. The four Int flags become TinyInt, matching REMANENT_CZASTKOWY, which already uses it. The key switches from isIdentity to isAutoIncrement, and the query source becomes ExportQuerySource.MsSQL.

I could have kept distinct Unicode or "max" variants, which the old names suggest the code once distinguished. But the neighbouring tables collapse them into Varchar, so splitting them again here would leave this table as the odd one out. I also leave the column order alone, as the existing comment asks: the export query depends on that order, and nothing about it needs to change. The default values stay exactly as they are, as SQL text: "'Praca'", "''" and "0".

There are edge cases I need to check rather than assume. LOKALIZACJA and OPIS were unbounded text and KONTO_FK_* were NChar, and all of them now have no length. What width Varchar gets without one still needs a look, because it could truncate data. NAGLOWEK and MIEJSCE_WYSTAWIENIA lose their SqlVariant and Binary meaning and become plain text. I should confirm the source data for them is actually textual. Dropping NVarChar may also matter for Polish characters, depending on how Varchar ends up rendered in DDL for the target. The Int-to-TinyInt narrowing is fine for 0/1 flags. WZORZEC_KAT_ART_TREE reads more like a reference, though, so I should check that its source values fit the smaller range before committing.

Beyond this file, every other table definition that still uses the old names has to move together with it. That includes the same isIdentity/isAutoIncrement and SqlServer/MsSQL renames wherever they appear, or the project will stop being consistent. The SQL inside the post-export query keeps its NUMERIC(18,0) declaration and dbo-qualified update, because that is query text and not a column definition. The unique-constraint logic on name and symbol per firm further down should stay as it is. I still need to confirm it does not reference any of the renamed types.

A test should generate the DDL for MAGAZYN and check four things. The column list and order must be unchanged. Nullability and defaults must match, including the empty-string default on the non-nullable WYROZNIK_SYNCHRONIZACJI. ID_MAGAZYNU must still come out as an auto-incrementing primary key. The lengths must come through for the sized Varchar columns. Another check should confirm that the post-export batch holds one command with the MsSQL source and the same SQL text. A round trip with a row containing Polish characters in NAZWA would catch any encoding loss.